Under Mono, the logout dialog hangs. Pressing Cancel, or confirming a logout or shutdown, closes the dialog, but its modal loop never returns. Choosing shut down also fails to end the program. Both paths should behave as they do on Windows.

Right now each button handler in frmLogout sets things up, calls Me.Close(), and then calls Me.Dispose() straight away, while ShowDialog is still running. On Windows that is tolerated. Under Mono, a dialog disposed inside its own modal loop leaves that loop running forever. The fix is to put the Dispose off until ShowDialog has returned, and BeginInvoke with a MethodInvoker does that. Dropping Dispose altogether would probably leak the form. Disposing it in the caller after ShowDialog would mean finding and editing every caller, which I'd rather not do. On the Cancel path I'll leave a comment saying why.

The logout and shutdown cases then call frmMain.Logout_ShutDown. For "X" that sets Shutdown = True and calls Close() on the main form, which still happens inside the dialog's loop, and Mono then posts no quit to the program's own loop. So that Close also has to be deferred through BeginInvoke. A test should check that Cancel, the "L" logout and the "X" shutdown all return control from the dialog under Mono, and that "X" actually exits the process.